The migration report hard-codes the legacy desktop app's storage names in several places: the settings file name, the keychain fallback file name, the secure-store service name and the master-secret account name. If any of them drifts from what the rest of the migration code uses, the report checks the wrong place and reports wallets or keys as missing when they are not. Local names like `fallback` and `keychain` also no longer say what the values hold. The report should take these names from the one place the project keeps them, read clearly, and behave exactly as it does today.

Right now `MigrationReport` builds its `AppStore` from a settings file it names with a literal, and it builds a `SecretStoreWithFallback` from a second literal file name. It then calls `Locate` and `Read` with the service string and master-secret account string typed out again, and passes the same service string to `SecureStore` and to every later `Locate` call. The legacy names therefore appear as raw strings in many places within a few dozen lines. Nothing ties them to the code that actually migrates the data, so a typo or a later rename in one place would make the report disagree with the migration it is meant to describe.

I plan to replace each literal with the matching member of `LegacyStorage`: `SettingsFileName`, `KeychainFallbackFileName`, `SecureStoreService` and `MasterSecretAccount`. I could add private constants to this class instead, but that only moves the duplication into this file. The point is that the report and the migration read the same names. Before relying on it, I need to confirm that `LegacyStorage` holds exactly the values the literals have now, character for character. Otherwise the report's output changes without warning.

While I'm here, I'll rename the locals. `fallback` is the whole secret store, including its fallback file, so `secretStore` fits better. `keychain` holds the location string that `Locate` returns, not a keychain, so `masterKeyLocation` says what it is. Both names appear in the check messages (`keychain` in "in {…}, but unreadable" and the Ok detail, `fallback` in the "Wallets decrypted" detail), so every use has to be updated together. The message text itself stays the same.

Some things stay as they are. The per-secret account names "wallets", "mnemonic", "login" and "appPassword" remain literals. They are the report's own list of what to check, not shared storage identifiers. The control flow also stays the same: return early when `safeStorage` is null, check `Locate` before `Read` so that "not found" and "unreadable" remain separate failures, treat an empty key like a null one, and open `SecureStore` with `readOnly: true`. I'm not changing any check name, level or count.

For tests, the useful guard is a fixture data folder containing the legacy settings and keychain fallback files. Running the report over it should yield the same list of checks, with the same names, levels and details, as it does now. That covers the found case, the missing-master-key case and the unreadable-master-key case, and it includes the location text in the "Wallets decrypted" detail and the per-secret checks. A small assertion that the `LegacyStorage` values equal the file and service names the legacy app wrote would also catch drift directly.